GetColumnsList stashes column.DictionaryColumnList in a temporary variable whose only use is to strip the spaces. That extra name makes the method harder to read. The list of matched columns, and how it is built from that string, should not change.

Right now GetColumnsList copies column.DictionaryColumnList into tmpStrList. It then removes the spaces to get fieldsStr, splits that on commas, and matches each field to a column of the UltraGrid by Key or by Tag. The temporary does nothing else. It just sits between the property read and the Replace, above the explaining comment rather than between that comment and the code it describes. I plan to call Replace directly on the property and drop the temporary. I am not going to touch the splitting or the matching loop.

The property is still read only once, so behaviour stays the same. That includes a null DictionaryColumnList, which still throws when Replace is called, just as it does today. Nothing else in the method used tmpStrList, so nothing else needs changing. A test only needs to check that an input like "A, B" still returns the columns for A and B in the same order as before.